Importing objects from an exported folder ignores the type selection. Asking to import only "Script" also brings in dimensions, measures and charts from the folder. Import should bring in just the requested types. Separately, running an objects command against an app id that cannot be loaded should fail cleanly with "Error loading app <id>". It should not go on with no app.

Right now the Objects command's import path calls GetObjectsFromFolder with only the folder. That method loops over every subfolder and every known file name in all_files, whatever args.Types says. So the types argument only matters for export and list, where app.GetObjects(args.Types) filters. The fix is to pass args.Types into GetObjectsFromFolder and keep only the file entries whose Type is set in the flags. I could instead filter the resulting infos after reading. But skipping unselected files up front avoids reading them at all, and it fits the existing note that each file entry carries exactly one type.

The other gap: GetAppFromIdString can return null, and the loop then dereferences app. I'll check for null and set LastError to an exception with "Error loading app {app_or_folder}". I'll also log the message and return null. The test should import "Script" alone into Stock and assert that the script matches Sales while the dimension count stays 0. It should also assert the error message for "nosuch" on list.